The notification bar and several other scripts compare raw string literals to decide what to do. Notification types are matched as "BET_WON", "FAV_TEAM_GAME", "FAV_LEAGUE_GAME" and "CHALLENGE", and main tabs are opened by passing "FAVS" or "BETS". The same values are retyped wherever they are used, so a typo or a rename in one place silently breaks the matching in another, and the compiler cannot catch it. Each of these identifiers should be defined once, next to the code that owns it, and every place that uses it should refer to that single definition. Behaviour must not change.

Right now NotificationBar keys its click handling on a string field, notificationType. The switch in the click handler has cases for the literals "BET_WON", "FAV_TEAM_GAME", "FAV_LEAGUE_GAME" and "CHALLENGE". The setup method that records a notification calls Equals against the same literals to decide whether objectId goes into favId or into matchId. The startup path shows the pending-challenge notice by passing "CHALLENGE" by hand. Two places broadcast GO_TO_MAIN_TAB with "FAVS" and "BETS". Nothing ties these literals to whatever produces notification types or consumes tab ids, so a mismatch would just fall through. A wrong notification type hits the default case, and a wrong tab id probably does nothing. Neither shows any error.

My plan is to make each value a single named constant owned by the class it belongs to. NotificationsManager gets the notification types, because it is presumably what hands them out. MainTabPanel gets the tab ids, because it is what receives GO_TO_MAIN_TAB. The same cleanup runs through other files: bet statuses and picks move onto Bet, and match states move onto Match. The constants need to be const strings, not static readonly fields or an enum. C# switch case labels need compile-time constants. Switching to an enum would also mean changing how types arrive from the server and how they are passed through Show, which is a bigger and riskier change than I want. With const strings the value on the wire stays exactly the same.

A few edge cases I am keeping as they are. The setup method still calls noteType.Equals, so a null noteType still throws; I am only replacing the argument. Any other type still leaves favId and matchId with their old values. In the FAV_TEAM_GAME branch, a missing match still opens no popup and the bar is still hidden afterwards. The BET_WON branch keeps its order: it starts UpdateLoop and then broadcasts SHOW_LOADING.

Beyond this file, the constants have to exist with exactly the old string values. That means CHALLENGE_NOTIFICATION_TYPE, BET_WON_NOTIFICATION_TYPE, FAV_TEAM_GAME_NOTIFICATION_TYPE and FAV_LEAGUE_GAME_NOTIFICATION_TYPE in NotificationsManager, and FAVS_TAB_ID and BETS_TAB_ID in MainTabPanel. MainTabPanel's own handling of GO_TO_MAIN_TAB should probably compare against the same constants; I still need to check that. Anything else that builds or compares these strings, such as push payload parsing, needs a look as well.

For tests, I would check that every constant equals its old literal, since the server and saved data rely on those exact strings. I would also check that NotificationBar sends each notification type to the same branch as before. BET_WON should store matchId, and both FAV types should store favId. A FAV_LEAGUE_GAME click should broadcast GO_TO_MAIN_TAB with the value "FAVS".